The extras panel code uses names that don't match what they do, which makes it hard to follow. The square tile size is stored under a name that suggests achievements. The routine that runs at start-up to read which extras have been bought is named as if it checked for completion. A comment that refers to that routine has to stay correct too. The leaderboard screen has the same problem with a step counter and a loop variable. Names should describe their contents, and behaviour should not change at all.

In ExtrasManager, Start measures the panel's bounds and sets achieSize to a square a quarter of the panel's height. It then calls CreateVisuals, CreateInfo, GetCurrent and finally CheckComplete. achieSize has nothing to do with achievements. It is the tile size that CreateVisuals uses for column spacing and row stepping. CheckComplete loops over extras to load their bought state and judges nothing complete. I rename them to tileSize and LoadBought. The comment in GetCurrent says Select runs before CheckComplete loads the bought flags, so it has to name LoadBought instead or it will point at nothing. I keep the call order in Start exactly as it is. This pass only renames things and does not change any behaviour.

Both members are private, so the compiler catches every direct use. The risk is a string-based reference: a SendMessage or Invoke with "CheckComplete", or an animation event bound by name. Those would fail silently after the rename, so I still need to search the project and scene assets for that string. The layout arithmetic in CreateVisuals is untouched apart from the name. That includes the starting xPos of minus two tile widths, the reset at the end of each row, and the yPos start above the top edge.

The leaderboard gets the same treatment. once becomes step, because it counts stages (0 for the top list, 1 for the player's own entry, 2 for done), and the doc comment changes with it. scoreString becomes entry, since it holds a Score and not a string. A check should confirm that the tile positions, the selected extra and the bought states look the same after the rename, and that the leaderboard still fills both sections.